Saving the Skeletonize carousel settings and reopening them loses some values. A thumbnail offset of 0 (top or left) comes back as whatever the box held before. A text field that was deliberately emptied reappears with its old contents. Reloading should restore exactly what was saved, zeros and empty values included.

Today the loader reads the pic, link, mouse and little keys with an empty-string default, and it only assigns the value when it is non-empty. A missing key and a saved empty value therefore look the same, and an emptied box is never cleared. The integer settings use 0 as the "absent" sentinel. That is acceptable for Width, the heights and the spacing. It is wrong for SmallTop and SmallLeft, because 0 is a legitimate offset there. For the text keys, I'll default the read to the box's current text and assign whenever the result differs. A missing key then leaves the box alone, and an empty value clears it. For the two offsets I'll use -1 as the default and restore any value that is >= 0. The sizes can keep 0 as absent, and I'll reword the comment to say so.

In the round-trip test in ShowcaseModuleTests, the Little4, Mouse2 and LitTop case should also set textBoxLitLeft to "0" and assert it survives reload. That pins the offset fix. A separate check that an emptied text field stays empty would probably be worth adding too.